The user-group mapper test in L2Logon.Tests writes out the same create-domain, run-callback and unload-in-finally sequence twice: once with the current setup and once with a rewritten App.config that has no Dev groups. The duplication is noisy and makes a third configuration case awkward to add. I want one shared way to run a check in its own AppDomain with the same cleanup, and no change in test behaviour.

Right now the test builds an AppDomain called "mapper" from AppDomain.CurrentDomain.SetupInformation, runs CheckUserGroupMapper through DoCallBack, and unloads the domain in a finally block. It then rewrites the configuration file and builds a second domain, "mapper-no-dev", from that setup to run CheckUserGroupMapperWithoutDevGroups, again with try/finally unloading. The comment gives the reason for isolating each check: once a SOAP proxy has run, Mono's System.Web answers for the application settings, so App.config has to be read in a fresh domain. The two blocks differ only in the domain name, the setup and the callback.

I'll add a private static helper that takes an AppDomainSetup and a CrossAppDomainDelegate, creates the domain, calls DoCallBack, and unloads it in finally. Both calls then use it. This means the second domain is also named "mapper" and no longer "mapper-no-dev". The name is only a friendly name, and each domain is unloaded before the next one is created, so I don't expect that to matter. It may be worth checking that nothing depends on the old name. The check methods themselves remain as they are, so the existing assertions still cover the behaviour.